The settings window, opened from the main menu's "Einstellungen" button, shows up empty. It offers no way to set the box overlap at the sides and at the top, and no way to close it again. It should show both values for editing, be draggable, and have a close button.

Right now wnd_settings_func has an empty body. Whatever draws the window with this callback probably produces an empty frame, and nothing in it ever sets __wnd_settings_visible back to false. I'll build it the same way as the other windows in this class. A GUI.DragWindow strip across the top, 400 wide and button_height tall, lets the user move it. Two label-and-TextField pairs bind directly to the string fields __box_overlapping_sides and __box_overlapping_top. They sit at y 30 and 70, with the labels at Abstand_Bezeichner and the inputs at x 220, each input Eingabefeld_breite wide and capped at 20 characters.

The close button uses btn_close with the "Button02" style and clears __wnd_settings_visible. These values stay strings here, and I'm not parsing or checking them. Whoever uses them needs to handle non-numeric input, and I still need to look at where that happens. A check should confirm that editing either field sticks between frames and that the close button hides the window.